The bubble window code is harder to read than it needs to be. The 8 px cursor clearance appears as a bare number in two separate placement paths, and the badge's 2-unit follow dead zone is written inline twice. The click handlers for the language rows and the custom prompt buttons copy the loop value into a throwaway local for no clear reason, and the extended-style value is held in a variable with a cryptic name. I want these tidied so the intent is obvious and the values can't drift apart. Behaviour must stay exactly the same.

Today the window places itself in two ways that share one rule. When there is no selection rect and the bubble goes below, the fallback Y gets 8 added. The read-only icon path always adds 8 to pixelY. Both comments describe the same "clear the cursor" idea, but the number is typed twice. If someone adjusts one site, the icon and the bubble would sit at different offsets from the cursor and nothing would flag it. I'll give the value one name and use it in both places. It stays 8 and stays an integer, so the arithmetic on _posY does not change type.

The badge chase has the same issue in a single expression. It compares the horizontal and vertical deltas against 2.0 separately, and the comment calls this a 2-DIP dead zone. I'll name that threshold too and keep it at 2.0 so the "already headed there" early return triggers exactly as before. The strict less-than comparison on both axes also has to stay as it is. A move of 2.0 or more on either axis still restarts the chase.

The closure copies are next. In the language list, name is copied into picked before the Click lambda captures it. In the custom prompt list, body is copied into promptText the same way. That pattern matters for a for-loop counter, which is shared across iterations. It does not matter for a foreach variable or a local declared inside the loop body, since each iteration gets a fresh one. I still need to confirm that name and body are declared in one of those two ways. Probably they are, given the comments that "each row captures its own name". For the prompts, the existing comment says the click receives the untrimmed body and only the tooltip uses the trimmed copy. Capturing body directly keeps that. I must not capture the trimmed variable by mistake.

In OnSourceInitialized, ex becomes exStyle. The OR with WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW, which keeps WPF's existing bits, stays the same. The same cleanup runs elsewhere in the project. The drag-threshold metrics use named SM_CXDRAG and SM_CYDRAG instead of 68 and 69. The surrounding-context cutoff of 600 chars gets a name in SelectionBubble. Each new constant has to be declared where its users can see it, with the exact old value.

Since this is meant to change nothing, tests should pin down the old behaviour. Without a selection rect and going below, _posY should be the fallback plus 8. Going above, it should be the fallback with nothing added. The icon path should always add 8. A badge target moved by less than 2 on both axes should not be retargeted, and a move of exactly 2 on either axis should be. Clicking the third language row should report that row's name, not the last one. A custom prompt with surrounding whitespace should hand the untrimmed body to the callback.